Several page classes in the 쯚 namespace have opaque one-character names such as 쮤, 쯽, 쮼, 쯤, 쯥 and 쮍. These names say nothing about what the pages do, which makes the code hard to navigate, review and maintain. We want these pages to have descriptive names that match their purpose: the import-source settings page, the main import page, vehicle messages, report view, GPS positions and driver summary. Every place that constructs a page or refers to one should use the new name. Behaviour must stay exactly the same; this is a readability cleanup only.

The page that edits a single import source is currently called 쮤. It builds a settings panel with a path, a recursive flag and a processed-files mode. It also reaches into the main import page, 쯽, for shared pieces: GetProcessedFilesModeCaption, the localisation entries 쮫, 쯼, 쯻 and 쯑 that feed the source-mode ChoiceDialog, and MoveOrDeleteProcessedFile in each file's AfterImport callback. Because of that, a reader of 쮤 has to work out which class 쯽 is before any of it makes sense. The names carry no meaning, and that is the whole problem.

I'll give this class and its constructor the name ImportSourcePage and rename 쯽 to ImportPage, since the two are tightly linked. I'll do four of the other pages MainShell instantiates in the same pass. 쮼 becomes VehicleMessagesPage, which includes the qualified VehicleMessagesPage.locLoading reference inside it. 쯤 becomes ReportViewPage, 쯥 becomes GpsPositionsPage and 쮍 becomes DriverSummaryPage. MainShell's field declarations and factory methods must switch to the new names, and so must every static reference in ImportSourcePage that pointed at 쯽. A type alias or a thin wrapper class would leave the confusing names in place, so I'll do a plain rename instead.

I'm deliberately leaving members such as 쮫, 쯼, 쯻 and 쯑, the helper calls like global::쯒.쯨.쯒, and the namespace and base class names untouched. Renaming those is a bigger effort, and keeping this change to type names keeps it easy to review. The classes are internal or default-access, so outside assemblies probably cannot reference them. I still need to search the rest of the project for remaining uses of the old names, including any reflection or string-based lookups, which the compiler would not catch. One of these files also gets moved, so the project file may need a look too.

There is no new behaviour to test. The build compiling cleanly is the main check. A light smoke test should confirm that MainShell still opens each page. It should also confirm that the source-mode dialog on the import-source page still lists the same three options with the same captions, and that processed files are still moved or deleted after import.